The home map's device layers come up empty. The HomeData endpoints QueryPointBase, QueryVirtualStepDevice, QueryGasBase, QueryFaceBase and QueryStepBase accept the request and pass authorization, but they return nothing. So the pointing devices, virtual step devices, gas/EM devices, face terminals and step devices never appear on the map, even when they are registered in their management pages. Each layer should list the devices in its matching registry, using the same reply shape as the other home queries: an error code plus the serialized list. A device added through the registry's Add endpoint should then show up on its layer.

Right now these five actions in the HomeData controller are stubs that return null. They carry the route and the ApiAuthorize attribute for AdminRole and ReadRole, so a client gets through authorization and then receives no usable body. The map front end has nothing to draw. The registries themselves already exist. There are model classes for each device kind (PointDeviceModel, VirtualStepDeviceModel, EMDeviceModel, FaceDeviceModel, StepDeviceModel), and each should have a query method that fills a list of its DataInfo type and reports an error message. I still need to check the exact method names and signatures against the models before relying on them.

I won't write new queries in the controller. Each action will call the registry model's existing query and wrap the result with HomeDataExtralClass.QueryReply(ok, list, ErrMessage), then return it through Json. That keeps the layers in step with whatever the management pages store and filter. It also reuses the reply format the other home queries probably already use. The gas layer is the one unusual mapping: QueryGasBase reads from the EM device registry, so the name alone doesn't show where its data comes from. The methods use out parameters with List<T>, so the file needs a using for System.Collections.Generic.

There are two edge cases. If a model query fails, QueryReply gets ok as false and the message, so the caller should see a non-zero error code rather than an exception. I should check how QueryReply handles a null list in that case. An empty registry should come back as an empty array, not an error.

The test should be a single theory over the five pairs of registry and layer. For each pair, it adds a device with a unique name through apis/{registry}/Add and asserts Code is 0. It then posts to the layer and asserts ErrCode is 0. Finally it parses Msg as a JSON array and checks that the new name is in it. That pins down both the wiring to the right registry and the serialization of the reply.